The genel_duzenlemeler_29_09_22 migration cannot run on a database that already has rows in hrk. It adds posodemelerid as a required column, and those existing postings have no POS payment. The column should follow the model, where PosOdemelerId is nullable. Existing postings should keep their data, with no POS payment attached.

Right now Up() adds posodemelerid to public.hrk with c.Int(nullable: false). It then creates the index and adds the foreign key to public.posodemeler. On a populated hrk table the existing rows need a value. Any default would break the foreign key, because it points at no real posodemeler row, or else the column cannot be added at all. The model already declares PosOdemelerId as nullable, so the migration is simply out of step with it. One option is to backfill with some placeholder payment, but that invents data. Making the column nullable with c.Int() is correct. Old postings then just have no POS payment.

The index and the foreign key stay in the same order, so nothing else in the migration changes. For the test I run Up against a minimal schema: an empty posodemeler table and an hrk table holding one row with tutar 150. I then check that the row survives with the same tutar and that its posodemelerid is null.